When the panel sends back a reply shorter than expected during an upload or download transfer, the GUI reads bytes that are not there and the transfer fails badly. A truncated reply should stop the transfer cleanly, with a message in the list box and the cursor restored.

In both transfer loops, a null `UploadDownload.byteResponseFromPanel` just causes a `continue`. A non-null reply is then read at indices 11 and 12 to detect the end-of-transfer marker, 1 followed by 0. Nothing checks the length first, so a reply of fewer than 13 bytes throws an index-out-of-range exception partway through the transfer. The cursor is probably left in its busy state and the user gets no useful explanation. I'll add a length check right after the null check in each loop. If the reply is shorter than 13 bytes, it shows `UploadDownload.strIncompleteResponse` in the list box, sets the cursor back to `Cursors.Default`, and returns -1, which I take to be the existing failure value.

Retrying with `continue` the way the null case does seems wrong. A short reply means data was garbled or lost, and carrying on would probably leave the transfer out of step. I still need to confirm that `strIncompleteResponse` exists on `UploadDownload`, and that callers treat -1 as a failure. A test should feed a 12-byte reply into each loop and expect -1 plus the message. It should also show that a 13-byte reply carrying the end marker still ends the transfer normally.